In the branch that registers a patient who does not yet exist, the local names give no clue what they hold. One is a vague "num" string that actually carries the new patient ID built from the order number. Another is a truncated "retur" that holds the database insert result. I want these renamed to describe their contents, with no change in behaviour.

When the patient is missing, this block prefixes "Z" to the ORDERNUM of the first row of dt1 and keeps the result in strnum. It then passes that value as patient_id to the pat_master_index insert, runs the statement list through ToOracle.ExecuteSqlIn into retur, and, if retur is zero or more, reads the new row back by the same ID. Neither name says what it holds. strnum looks like an order number even though it is the patient key, and retur is just a clipped "return". I'll rename them strPatientID and intResult. That matches the str/int prefix habit already used in names like strsqllist, rather than inventing a different scheme.

This is a rename only. Every use of the two names sits inside this block: the SetInsert call, the >= 0 check and the select that follows. I have to update all three together, or the method won't compile. I also need to check that nothing later in the method or class refers to strnum or retur. The ID format, the threshold check and the SQL text all stay as they are. No new test logic is needed. An existing run of the not-found path should behave exactly as before and return ResultCode 0 after a successful insert.